Every cloud-backed test class (social, user data, workouts, activities, training, routes) repeats the same setup and teardown: a CloudTestServer, a backend with auto-sync off, and a sign-in as the demo user. Put this in one shared place so the classes stop drifting apart.

SocialTests now owns a CloudTestServer, builds a dravivioApplicationBackend with AutoSynchronizationEnabled false, logs in as demo/demo1234 through SignInTests.LogIn, and disposes the backend and then the cloud. The same roughly twenty lines appear in several sibling classes with small differences: some use an object initializer and some set the property afterwards, and only RoutesTests documents why sync is off. I want one abstract base class in the file that defines the "cloud" collection. It gets protected cloud, backend and user fields so existing references in test bodies keep compiling unchanged, and a virtual Dispose.

SocialTests just inherits it and drops its own constructor and Dispose. Classes with extra state, such as WorkoutsTests and RoutesTests, keep their constructors. Those run after the base constructor, so backend is already set when they read it. TrainingTests needs cleanup first, so it overrides Dispose, cancels and resets its state, and then calls base.Dispose. Disposal order stays backend before cloud. The existing tests should keep passing as they are.